The name-checking method for components has a misleading name. It is called as if it answers "is this name already in use?", but it returns true when the name is free to use. Every caller treats true as "OK to use", so the name reads backwards at each call site. The method should be named for what it returns, so the naming code reads correctly and is not later "fixed" the wrong way.

The current method onkoKomponentinNimiJoKaytossa starts with paluuArvo set to whether the name differs from ikkunanNimi, then walks akkunaKomponentit. Judging by that start value it probably returns true when nobody else holds the name. The callers agree with that reading. The auto-naming loop stops and appends the index when the result is true. The window-name edit and the component "[" var-name edit both store the value only when onOk is true and the value is non-empty. So the logic is consistent and only the name lies. A future reader could easily negate a call and create duplicate names. I want to confirm the rest of the loop body doesn't flip that meaning.

I could negate the return value to match the old name, but that means touching the logic and every caller. Renaming to onkoKomponentinNimiVapaa is behaviour-neutral. This file seems to hold every use, but I should search the project for other references, since the method is public. A test should check that the window's own name, an existing component's name and an unused name give false, false and true.